The tests of the database factory only cover the pure helpers, such as the company code being base 36 of the id. Nothing checks that it can open a company's database on PostgreSQL, or that the T-SQL the controllers write comes out as valid PostgreSQL. A break in either one surfaces only when a controller fails against a real database. The tests should check that company 36 resolves to its database and returns real rows from the sample data. They should also check that typical select, delete and update statements convert correctly.

Right now the DatabaseFactoryTests class holds unit checks like CompanyCodeIsBase36OfTheId, which need no database. DatabaseWrapper.GetDatabaseDetails, GetDataBaseName, GetInstanceId and ExecuteScalar, and PostgreSQL.ConvertSqlToPostgre, get no tests at all. The 009 controller tests that are coming will run against the sample PostgreSQL company 36, so the factory they rely on should be checked first and on its own.

The sample databases come from 009_BraraViaControllers/Sql/setup.sh. I'll run that script once per test run through a static Lazy<int> that holds the exit code. The factory tests and the 009 controller tests can then both call SampleDatabase.Create without running setup twice. Create asserts that the exit code is 0, so a failed setup makes each test fail clearly instead of hiding behind confusing query errors. To find the script, I walk up from AppDomain.CurrentDomain.BaseDirectory until a 009_BraraViaControllers folder appears. This avoids hard-coding a path, but if that folder is never found, Path.GetDirectoryName eventually returns null and the loop throws. That is acceptable in a test.

Both classes go in a "PostgreSQL" xUnit collection so they don't run in parallel against the same database. This matters even more because the conversion tests set the static PostgreSQL.bUsePostgreSql to true. The connection test asserts the details 127.0.0.1 / postgres / focus, the database name focus8010, and instance id 1. It then runs a T-SQL query with top 1 and with(readuncommitted) and expects "Raw Material Store" with a null error. That proves conversion and execution work together.

For conversion I want exact expected strings. The select case covers top becoming limit, bracketed aliases becoming quoted lower-case names, isnull becoming coalesce, with(nolock) being dropped, getdate becoming now(), hex literals becoming decimal, and like becoming ilike, while string literals keep their case. The delete case checks that a missing "from" is added and that a "With (x)" inside a string literal is left alone. The update case checks the T-SQL "update alias … from … inner join" form, which PostgreSQL needs rewritten with the target table named, the join condition moved into the where clause, and the alias prefix removed from the set column. The exact whitespace, including the double space where with(nolock) used to be, is part of the expected output. Writing it into the test means the output is pinned as it is today.

The console example gains a part 003 that shows the same calls. That run also depends on setup.sh, so the example notes this.